The character details script is full of redundant casts: generic GetComponent<T>() calls are followed by "as T", and some are wrapped in parentheses just to set enabled. This is noise that makes the code harder to read. Remove it without changing behaviour.

In CharGetDetails, Start looks up the CharName UILabel and the GamePlayerManager on __mainManager with the generic GetComponent<T>(), then adds "as UILabel" and "as GamePlayerManager". getCharDetails toggles TypewriterEffect.enabled off and on through parenthesised "(... as TypewriterEffect)" expressions. The generic overload already returns T, so each "as" is a same-type conversion that does nothing. The extra parentheses exist only to hold the cast. When the component is missing, the result is null either way, so dropping the cast does not change null behaviour. I keep the two-step disable/enable, which probably restarts the typewriter, and its order exactly as it is.

This is part of a wider cleanup of redundant conversions. The other changes drop a (bool) cast on a Unity object and four (float) casts on divisors where the numerator is already float. I am not touching the "as GameObject" after Instantiate. Nothing here needs a new test. The check is that the project compiles and that the label and typewriter still work in the menu.